The format-vector helpers in this module carry a lot of noise that hides what they actually do. Several functions return their own pointer parameter through a cast to the type it already has. The fill helper declares a local iterator-category tag only to pass it straight on. Pointers get cast to void* before being handed to delete. None of this changes behaviour, but it makes readers hunt for a conversion that isn't there. I want these helpers reduced to their plain form, with exactly the same behaviour, matching the tidy-up applied to the storage and string helpers.

Right now FormatUninitializedFill builds a default std._Nonscalar_ptr_iterator_tag in a local and passes it to FillFormatItems. InitFormatValue, the two-argument FormatAllocator overload, InitFormatConstIterator, InitFormatIterator and AdvanceFormatIterator each end by casting self to the type self is already declared as. DeallocateFormats passes _Ptr to delete as a void* cast. Every one of these is an identity operation, so the code is simply more verbose than it needs to be. That matters because the module is full of raw offset arithmetic, and a meaningless cast looks just like a meaningful one.

I'll pass default directly as the tag argument. The parameter type already tells the compiler it's a std._Nonscalar_ptr_iterator_tag, and the tag carries no state, so an inferred default is the same value. I'll return self unchanged and call delete(_Ptr) directly. That last step relies on delete accepting a tagFORMATETC* through an implicit conversion to void*, and I still need to check its signature. I'm keeping the casts that do real work: (std.format_allocator*)self from the vector, the int round-trips through *(int*)self, and the byte-pointer arithmetic in the fill return. That return still steps _Count times 20 bytes past _Ptr, and AdvanceFormatIterator still moves by _Off * 20.

This is purely cosmetic, so a test only needs to pin down unchanged results. The iterator initialisers should store the pointer value, AdvanceFormatIterator should advance by 20 bytes per step, and FormatUninitializedFill should return the address _Count * 20 bytes past _Ptr. The allocator and value helpers should return their input pointer. The other files with the same pattern need the same treatment, which is probably already underway.